The selection screen and the makeover panel each keep a field named `itemsToUnlock`, but it only ever holds a single `BaseItem`. The plural name misleads readers into expecting a collection. It also differs from the purchase state's own field for the same item. The field should be named for what it holds, so the unlock flow reads consistently across these panels.

`SelectionScreenPanel` and `MakeOver` both declare `BaseItem itemsToUnlock`. They assign it from a single dictionary lookup keyed by the tapped object's name: `charactersDictionary`, `banglesDictionary`, `dressDictionary` or `shirtDictionary`. When the item is locked, they hand it to `InAppPurchases.Instance.itemToUnlock` before pushing `WatchVideoPopUp`. A one-item field with a plural name reads like a list. The mismatch with the singular name on `InAppPurchases` makes the hand-off look like a type conversion when it isn't. I'm renaming it to the singular form in both classes.

The field has no access modifier, so it is private. Every use should sit inside its own class: the declaration, each assignment and each hand-off to `InAppPurchases`. I still need to sweep `MakeOver` past the shirt branch for other item kinds that use the same field. I could also reuse the stored item for the `isLocked` check instead of looking it up in the dictionary a second time. I'm keeping this to a pure rename so behaviour can't shift. A test should confirm that tapping a locked character or outfit item still passes that same item to the popup, and that unlocked items still equip as before.